The utility class has no shared way to turn a list of integer ids into text for an SQL IN clause. It also has no way to create the per-competition results folder under the application's startup directory, named from the competition date and an identifier. Callers end up repeating this logic. I want both available as utilities. The id list must behave predictably when it is empty. Folder creation should report failure instead of throwing, so callers can respond without a try/catch of their own.

The utilities file already has a path builder that makes startup\clientFolder\yyyyMMdd_hash\ from a hash of the competition details. Some folders need a simpler readable name instead: startup\folderName\ followed by YYYYMMDD and the identifier written straight after the date with no padding. So 2013-05-04 with identifier 3 gives "201305043". I'll add the trailing backslash only when the startup path lacks one, and create the directory only if it doesn't exist. Any exception from creation becomes a false return with the path still set in the out parameter, and true otherwise. The unpadded identifier does not let different date and id pairs give the same name, because the padded month and day keep the date at eight digits for four-digit years, so a pair like 20130511 plus 1 versus 2013051 plus 11 cannot arise. I'll keep it as specified and document the format exactly.

For the IN list I'll join the ints with commas by hand. An empty sequence returns an empty string. The doc comment must say that the caller should not put that inside "IN ()", because that is invalid SQL. Tests should pin the empty, single-element and multi-element cases, and the folder name for a single-digit month, day and identifier.